The mercenary and memorial windows can't be opened from the keyboard, although the companion, homunculus and guild panels all have shortcuts. Players want configurable hotkeys for both, working the same way as the existing panel shortcuts, so they don't have to type commands or click through menus.

The HUD's key handler is a chain of `Teclas.Bate(name, key)` checks. Each match toggles a window and marks the input as handled: companion index 0, homunculus index 1, guild, navigation. Mercenary and memorial have no entry. I'll add two branches for new binding names, "mercenario" and "memorial", and they probably also need registering wherever the key bindings are defined. That still needs a look.

The mercenary panel seems to be driven by the `/merc` chat command. The simplest thing is to invoke `ChatSubmitted` with "/merc" so the same path runs as when the player types it. The HUD holds no direct reference to a MemorialWindow, so I'll search the children of `GetChild(0)` for one and call a shortcut toggle on each instance found. If there is none, the key still gets consumed. A test should check that each key triggers its action once and sets the input as handled.